The local variable holding the result of running clang in the project import is named `tree`. It is really the process execution result, with exit code, stderr and stdout, and not an AST, so the name misleads readers. Give it a name that matches what it holds, with no change in behavior.

The importer calls ImportProcess.Run with clang's JSON AST-dump arguments and stores the awaited ImportProcess.Execution in `tree`. It then checks `tree.ExitCode` and throws CompilationException with the UTF-8 decoded `tree.Errors`, or parses `tree.Output` into a JsonDocument. The only tree is that JsonDocument. Naming the process result `tree` blurs the line between the raw execution and the parsed AST, and it is confusing to read `tree.Errors`.

I'll rename it to `execution` to match its type, and update every use in this method: the exit-code check, the error decoding and the JsonDocument.Parse call. I considered `result`, but the type name is clearer. The variable is local to this method, so nothing outside it needs to change. Existing import tests should pass unchanged. No new test is needed, because the arguments, the timeout, the output cap and the error handling all stay exactly as they are.